The item-registration code has naming that reads wrong. The Rolled Thistle variable is cut short to "rolledThis", and it looks like C#'s `this`. A generic helper that registers any prefab calls its item a ballista bolt. The Harmony instance repeats the mod GUID as a literal string. Clean these up so the names match what they hold, without changing behaviour or item registration.

In the thistle section, a CustomItem is cloned from vanilla "Thistle" under the name "RolledThistle". It is set to Consumable, given the display name "Rolled Thistle", a stack size of 20 and a weight of 0.5, and given `_smokedthistle.StatusEffect` as its consume effect, then registered with ItemManager. The local holding it is `rolledThis`. That is a truncated name, and next to `this` it is easy to misread. I'm renaming it to `rolledThistle` at every use in that block. It is a local, so nothing outside the block can depend on it. The prefab name "RolledThistle" and every field value stay exactly as they are. Saved items and recipes probably key on the prefab name, not the variable, so this should have no effect on them.

The same kind of cleanup is needed elsewhere. The generic prefab loader names its item `customItemBallistaBolt` even though it registers whatever prefab it is handed, so a plain `customItem` fits better. VRPMod builds its Harmony instance from a duplicated "Meldevia.ObroVio" literal, and passing the existing `ModGUID` constant keeps the two from drifting apart. None of this should change behaviour. The check is a compile plus a quick in-game look that Rolled Thistle still appears, stacks to 20, and applies the smoked-thistle effect when eaten.